The tint scrap test that undoes wearing an outfit builds its own copy of the outfit-list row path and finds rows by index. Its cleanup assumes the second saved outfit sits directly after the first. That is fragile: if the list order or path changes, it clicks the wrong row. It should address each outfit row by name, using the same path the cosmetics tests use.

Right now the test keeps a local `rows` string, "Browser/Outfits[1]/Scroll/Content/Outfit[", which duplicates `CosmeticsTests.Rows`. It finds the first outfit's index once with `Store.Outfits.FindIndex`. The cleanup then clicks Cell[3] on `row + 1` for the other outfit and on `row` for the active one. So it takes for granted that the outfit saved second lands right after the first in the list, and nothing checks that. `CosmeticsTests` already has the path constant and a `Row(name)` helper. I'll make both `internal` rather than keep a second copy that can drift. The test can then look up `other` and `active` by name.

One edge case needs a look. Both interpolated strings are built before `Game.Do` runs. So `Row(active)` is read before the other outfit's row is clicked, and if that click shifts rows, the second index may be stale. A test should show that undo leaves suit 0 and `other` active. It should also show that outfits.txt still records the active outfit with "Hazard suit", and that cleanup hits the intended rows.